The quotation lines under the active quotations section are not treated like the product rows under opportunities and quotes when the form walks its dynamic sections, so that list misses the same handling. It should be covered too. The form-root constant is also declared separately in several parts of FormCode and should be declared only once.

Before walking the dynamic sections, this method builds three parallel lists. arrParent holds the parent sections (/my:SectionOpportunitiesActive and /my:SectionQuote). arrChild holds their repeating subsections (/my:SubSectionProducts and /my:SubSectionQuoteProduct). arrChildRows holds the row groups (FieldsProduct and FieldsSubSectionProduct). The active quotations section, /my:SecActiveQuotations, with its /my:SecQuotationLines and FieldsQuotationLines rows, is in none of these, so its rows get skipped. Adding one entry to each list is the smallest fix and fits the existing pattern. The three entries have to go in at the same position in each list, because the loop probably pairs them by index. I still need to check that those node names really exist in the schema.

Separately, FORMROOT ("my:myFields") is declared as a private constant in this file and in several other parts of the partial FormCode class. I'm dropping those copies. The code probably still uses the name, so I need to confirm it ends up declared exactly once. A test should add quotation lines, run through this path and check that they get the same treatment as product rows.